The test scene builders keep their own copies of the same small helpers. Making a named sound or animation clip, an animated effect prefab, tapping a key or mouse button, waiting frames until a condition holds, and reading a private field all exist in several places, with slightly different signatures and failure behaviour. The level scene also keeps static handles (HUD, spell bar, spell manager, shadow prefabs) that nothing seems to need, and its object list can only be reached by reflection. I want one shared set of these helpers that every scene uses, so tests stay consistent and new ones are cheaper to write.

Today LevelScene carries its own Clip for audio, builds animation clips inline in Fx and again in the animation-params builder, has a Click that presses and releases a mouse key over two steps, and a RunUntil that throws a plain Exception when the frame budget runs out. MediaScene has its own Tap, Animated, Clip and Sound. UnitScene reaches LevelScene's private _scene list and other private fields through a Type-based reflection helper. GameTest already owns a RunUntil, but it is protected and fails through Assert.True. Between them there are three ways to make a clip and two ways to wait for a condition, and the two waits report failure differently.

The cause is that each scene grew its own toolbox. Since every fixture builds on GameTest, that base class is the natural home for the shared pieces. I make its RunUntil public and give it Tap, Sound, Clip, Animated, a Field that walks base classes, and a few lookups. LevelScene then delegates: Fx becomes a call to Animated with the prefab flag set, Click becomes Tap on Mouse0 or Mouse1, the inline AnimationClip construction becomes GameTest.Clip, and the shadow pop sound and the jingles come from GameTest.Sound. Its own Clip and RunUntil go away, so a timed-out wait in CreateCompanion now fails as an assertion, like the rest of the suite.

I could have made LevelScene's helpers the shared ones, but MediaScene and other fixtures do not depend on the level scene, and pulling it in just for clip factories would couple unrelated tests. Keeping _scene private behind the new reflective Field would also work, but UnitScene only needs to find objects by name before the scene wakes, so an internal list with a short doc comment is plainer than reflection on a static.

There are edge cases to check. Fx used to go through Asset with an Animation component and to set the default clip only when none was set yet. Animated makes the prefab through Engine.NewPrefab and sets the first clip as default. I need to confirm that Asset did nothing else that Fx prefabs relied on, such as registration or naming, because every impact and lay effect goes through Fx. MediaScene's old Animated turned playAutomatically off and GameTest's does not, so media tests that used it probably need a look. Animated also assumes at least one clip name. Every current Fx call passes one, but an empty call would fail.

While I am here I drop the statics Hud, SpellBar, Spells and ShadowPrefabs and replace them with locals. The wiring is the same: the HUD counters, spell bar fields and the spell manager object are still created and set. The risk is a test elsewhere that reads LevelScene.Hud or ShadowPrefabs, so I have to search the test project and move any such reader to the scene lookup or to GameTest's Find. I also add a small factory for challenge-mode bonus pack data, which fills in unit type and value on top of id and type, so the challenge tests stop building it by hand. UnitScene moves to GameTest.RunUntil, Field, Sound and Clip, and reads LevelScene._scene directly.

The suite has to build and behave as before. Companion creation still waits for the lay and build effects within 5 s. Shadows still get their pop sound. The manager still holds nine jingles. UnitScene.Scene still finds "SpellManager" before wake. A test for GameTest.Field on a field declared in a base class would cover one helper that changes behaviour, and a deliberately failing RunUntil should show the assertion message with the seconds in it.